In the makeup confirm flow, the key built from the current item's category and index (for example "Cheek_3") sits in a local named `str`. That name says nothing about what it holds, and the key feeds both the achievement call and the makeup history. Give it a descriptive name. Behavior must not change.

Right now the code builds a string from m_CurrItemData.Category and m_CurrItemData.m_Index, joined by an underscore, and stores it in a local called `str`. The same value is then passed to GameCenterData.Instance.SetMakeUpAchievements, which can report a coin reward through `money` that goes to goldUpdateSignal. It is also checked against MakeupHistory and added only when not already present. The comments already explain that one key serves both uses, but `str` hides that meaning at each place it is used.

I am renaming the local to `lookKey`, since the history comment calls each entry a "look". A wider refactor, such as pulling key construction into a helper, isn't worth it for a single call site. The rename is purely local, so no other code needs to change. Nothing should behave differently: the key format, the reward dispatch condition and the dedup check all stay as they are. Any existing test of achievements and history should pass unchanged.